Several calculators misbehave at the edges. The APR Calculator refuses a loan with no interest rate instead of working the APR out from the fees, and its amortization table misbehaves on an unreadable amount instead of showing the usual alert. The Credit Card Minimum Payment final month leaves out that month's interest. Its table keeps stale rows, or misbehaves, when inputs are bad. The IRR NPV Calculator keeps a stale IRR, breaks on bad numbers or an empty flow list, and emails under the Auto Loan subject. Results must be correct and the tests must pin them down.

Today the APR test expects the "Please enter valid number" alert when the interest rate is left empty. That is the wrong behaviour. A loan of 10000 with 500 of extra costs over 5 years still has a meaningful APR: with no rate, 10500 over 60 months is 175 a month, and paying back 10000 at 175 a month comes to 1.9365% a year. So an empty rate should probably count as zero rather than as bad input. I also want tapping AmortizationButton on a garbled amount such as 1.2.3 to show the same alert as CalcuButton does. That points to the same parsing guard on the table path.

For the credit card minimum payment, the current expectation hides a bug. With 100 at 12% and a 50 minimum, month three pays only the 1.51 balance, and the 0.02 of interest that month accrues is dropped. Total interest then reads $1.51 instead of $1.53. The last payment has to cover the balance plus that month's interest. The fix has to be made in the schedule calculation, and it has to change three outputs together: the TotalInterestResult and TotalPaymentResult fields, the email body, and the third table row. That row should now read "3 | $1.53 | $0.02 | $1.51 | $0.00". I will assert the whole row, not just the trailing "$0.00", so a dropped interest column cannot slip through again.

The credit card table has two more holes. After a good calculation, choosing a minimum percentage that does not cover the interest raises the alert. But the table probably still lists the rows from the last good run, so that table should come up empty. A garbled balance such as 1..5 should also alert on AmortizationButton rather than fail. Both checks go in the existing test that already covers the "does not cover the interest" alert, since it leaves the page in the right state.

On the IRR NPV page the code parses the discount rate inside a try block, but the catch only writes to the debug output and lets the method go on. Each cash flow is parsed with double.Parse outside any try, so a bad flow throws out of the whole handler. I will show the alert and return in both places, using TryParse for the flows. IRRResult is only assigned when cashFlows[0] is negative, so going from -100 to 100 leaves the old IRR on screen. I will clear it first, then compute. The rejected option is to keep checking only cashFlows[0]. That indexes an empty array when the user has deleted every row, so the check also needs cashFlows.Length > 0. With no rows the NPV should simply be $0.00.

The IRR email subject still says "Auto Loan Calculation"; it becomes "IRR NPV Calculation from Financial Calculators". The Loan Calculator has the same copied subject and gets the same kind of fix. Its amortization path also parses without a guard and needs a try around it. Its key filter also needs backspace, and the companion tests cover both. The APR and credit card fixes are in code I still need to open. The APR table path and the credit card table path probably need the same alert-and-return guard.

The tests should pin down these exact outputs. For APR: 1.9365% with no rate, and 8.0472% with 6%. For IRR: 6.394% for -100, 50, 60, then an empty IRRResult once the first flow turns positive. They should also cover the alert on a bad rate and on a bad flow, NPV $0.00 after all rows are removed, the corrected email subject, and the full credit card rows and totals.